The partition classes now live in the LEDEntity namespace, and the display controls in the LED namespace have to accept their selection-check callback. PartitionDisplayCtrl's constructor names a delegate type that no longer lines up with that callback, so the project does not build cleanly.

Right now the PartitionDisplayCtrl constructor takes an unqualified IsSelectedDelegate and passes it straight to its base class. The new partition classes, such as Zone_Bordered, Zone_Animation and Zone_Dial, are declared in LEDEntity. They build a DraggablePictureBox with their own IsSelected method. The selection delegate they work with is probably the one declared in LEDEntity. From inside namespace LED, the bare name either no longer resolves or could bind to a different type.

I'll write the parameter as LEDEntity.IsSelectedDelegate rather than add a using LEDEntity directive. A using could bring in other clashing names, and the qualified name makes clear which delegate is meant. PicSelector needs the same edit. The DraggablePictureBox base constructor also has to take the LEDEntity delegate, which I still need to check, along with any other subclasses. Nothing else in the constructor changes: DoubleBuffered and imgCtrlClickProc stay as they are. A test should confirm the project builds and that selecting a partition still highlights its display control.